The start screen has no way to begin a new cloud game or to pick up cloud-synced progress. A player with a cloud account cannot start over in the cloud from the menu. They also cannot continue on a fresh install from what they synced before. Both entries are wanted.

Starting a new cloud game over an existing save should ask before wiping it. Continuing from the cloud should restore the synced progress and go on as a local continue would. If nothing has been synced yet, the player should be told to sync first.

Right now the cloud tests only reach a new cloud game by calling `click_new_game` with 1 on the scene directly. The suspended-account test marks the account with `Suspended = true` and checks that `SV_SUSPICIOUS` becomes 1 and the scene stays on Start. Nothing on the start screen offers continuing from the cloud, so synced progress never comes back to a device.

I'm adding two entry points on the start screen, `Clicked_NewCloud` and `Clicked_ContinueCloud`, rather than widening `click_new_game`. The wipe-confirmation only makes sense when there is a save and an account, and it reuses the existing popup path whose Yes already wipes and calls `click_new_game(1)`. Without an account nothing is wiped, and `click_new_game` offers the login as before.

Continue posts to load.php with the user ID, email and hash. Its answer is a ※-separated record: gameprogress, score, life, pistaplaying, itemsstate and inventoryspace, followed by the `|loaded|` marker. I write that record into PlayerPrefs, call `globals.load_globals`, and then hand off to `Clicked_ContinueLocal`. That way the cloud path never duplicates the local continue logic.

There are several edge cases. Without an account, the cloud-feature popup offers the login. When offline, the player gets an alert. An empty answer gets its own alert. A missing marker, or a first field of "0", means nothing has been synced, so the player is told to log in and sync.

The tests change with this. The suspended test now goes through `Clicked_NewCloud` with `gameprogress` at 5, so the confirmation appears and Yes is clicked. It asserts the account's `myform_gameprogress` was reset to "0" on the server, alongside the existing checks. Suspension is now set through `GAME_CLOUD_SUSPENDED`, a comma-separated list including another address. That list is probably read by the test server, which still needs a look. The earlier popup test also follows the popup's first button, checking the page address it opens and that the game then quits.

A new test pins the round trip. First, continuing with nothing synced shows "Log in to Cloud and Sync your game." Then it sets gameprogress 3, score 40, pistaplaying 12, an item state and an inventory slot, and syncs them by logging out. On a fresh start with the same account, continuing from the cloud must land on Island1_Akrotiri. After `World.Reload`, those four values must be restored. That checks both the scene choice and that the parsed fields reach the globals.